The IDE should follow the backend's WinForms designer settings. Its settings model should receive whether the designer is enabled when a solution opens, and again whenever that setting changes. The designer options page, where users switch the designer on or off, also has to build and keep working.

The options page imports WellKnownRootKeys with a plain using directive, as though it were a namespace. It is probably a type whose members the page uses, so it needs a static using instead. The exceptions checkbox is bound with AddBinding and two bare lambdas, s => s.Enabled and x => x. The compiler probably cannot infer the settings type or the value type from untyped lambda parameters. I'll pass WinFormsDesignerSettings and bool as explicit type arguments. Casting each lambda or building a typed expression variable would also work, but it is noisier for the same result.

The binding itself stays as it is: the exception-popup checkbox still follows Enabled. The actual flow of the setting to the IDE over the protocol lives elsewhere, and I still need to check that part.

The test should open a solution in process and connect a client SettingsModel. It then checks that WinFormsEnabled arrives as true. Next it sets WinFormsDesignerSettings.Enabled to false in the application-wide store and checks that the model reflects the change.